Cloning a subcontractor from item quotes fails when a quoted item has a quantity of zero. The rate division throws instead of producing a usable clone. A zero quantity should give no rate for that item, the same as a missing total or quantity does.

The loop builds itemQuoterRatesByScheduleItemId by dividing each pair's EstimatedTotal by its Quantity. Both are nullable, so a null on either side already yields a null rate. A quantity of exactly zero is different. Decimal division by zero throws a DivideByZeroException, and that aborts the whole clone before CloneSubcontractor is reached. Judging by the decimal? cast, these values are probably nullable decimals, and zero quantities are plausible for placeholder or provisional schedule items.

The fix is to guard the division with a zero check on quantity and store a null rate in that case. That treats zero like a missing value and matches the existing comment's intent. I'll leave the comment's note about Add throwing on duplicate ids alone and only widen its first sentence. Skipping the entry entirely is another option, but a null entry keeps the item present, consistent with the null-total case. A test should clone with one zero-quantity item and one normal item. It should check that the first gets a null rate, the second gets total divided by quantity, and that no exception is thrown.